The process-wide environment variable cache is filled once, by whichever call comes first. If that first call asks for only some variable names, every later caller that names a different variable gets the same cache without it. Callers should get every name they ask for, whatever an earlier caller requested, and names already loaded should stay available.

Today the loader builds s_environmentVariables once under s_lock, with a double-checked null test. After that it returns the cached dictionary and ignores the names passed in. So a first call with a subset decides the contents for the whole process. My fix is to widen the condition, both outside and inside the lock: load when the cache is null or when any requested name is not already a key. Then I seed the new dictionary from a copy of the existing cache rather than an empty one, so earlier names survive. Copying rather than mutating the shared dictionary means readers that already hold the old reference are never looking at a dictionary that is being changed. I still need to check that the end of the block assigns the finished copy back to s_environmentVariables. A call with null names keeps its old behaviour once the cache exists.

There is an edge case. If a requested name has no definition at all, it never becomes a key, so every call that asks for it queries again. I accept that for now. The test should pin down three things: asking for "a" twice returns the same instance, and a later request for "b" returns "value b" while "a" still reads "default a".